The background pushes for geofence entries, over-speed entries and GPS-via-API entries all fill in the one shared PostDetails.PostInstance. A page may be building its own request on that same instance at the same moment. When that happens, the flag and the compressed payload of one request can overwrite the other's. Each background push should send its own request, so a page's request and a push never mix their data.

Today SetGeofencePostObject, SetOverSpeedPostObject and SetGPSViaAPIPostObject each take PostDetails.PostInstance. They set Flag to an empty string, store the compressed JSON of the list in ZippedObjInString, and return that shared object. These builders run from background timers while a page can be filling the same singleton for its own call. The page's flag can get blanked, or its payload swapped for a list of GPS fixes. In the other direction, a push can go out carrying the page's data. The cause is the shared mutable instance, not the serialisation itself.

The fix is to have these three builders create a fresh PostDetails each time. They still set Flag to empty and still compress the serialised list, so what the server receives is unchanged. I'll note the reason in the summary comment so nobody puts the shared instance back. I'm leaving the other builders on PostInstance for now, because pages probably depend on it. Whether any caller reads PostInstance back after a push and expects push data there still needs a look. Tests should check two things. First, a background push's request does not disturb a request a page is building. Second, pushes still reach the server with the expected JSON. An empty list should still give "[]" before compression. Test isolation matters too: a trip left tracking from one test must not leak into the next.